In the wares detail panel, choosing a SKU updates the shown in-price, out-price and stock, but the selling price stays at the old value. A SKU combination with no match can throw. Loading a new product can also keep the previous product's SKU. The selling price should follow the selected SKU, and these cases should not crash or carry over.

When SKU properties change, the handler looks up a matching WaresSkuInfo and assigns it to currentWaresSku. It then checks currentWaresSku.SkuId. If no SKU matches, the lookup probably returns null, and that check throws. If a SKU matches, InPrice, OutPrice and Stock are copied into waresResponse.WaresInfo and the detail is rebound. sellPrice, though, is computed only when the wares load. It picks OutPrice for user level 1 and InPrice otherwise, so a SKU change never moves it. On load, currentWaresSku is never reset, so a SKU from the last product can survive into BindWaresSku.

I will coalesce a failed lookup to a fresh WaresSkuInfo, so the existing SkuId != 0 check just skips the update. Inside the matched branch, before BindWaresDetail, I will recompute sellPrice with the same user-level rule the load path uses. That keeps the two paths consistent. On load, I will reset currentWaresSku to a new instance before BindWaresSku.

A test should check these cases: a non-matching combination does not throw, and the previous prices stay. A matching SKU changes sellPrice for both level-1 and other users. Switching products clears the previous SKU.